A MIP job that fails, for example because its projection technique is not supported, currently reports only an Error to the job director. It never reports that the job has stopped, so anyone waiting for the job to finish cannot tell that it is over. The engine and the job may also stay in a busy state. Stopping a MIP job while it runs is not covered either. A failed MIP job should report Error followed by JobStopped, and both its engine and the job should return to Idle. A user who stops the job after its first tile should see that tile written, the rest left alone, and the job end as stopped and idle. The same end-of-job behaviour should hold across the other job types.

The MIP test helper `Run` queues a `MipJob` over a two-row, one-column, three-plane source layer. It records director events and pumps until either "Completed" or "Error" appears. The test for an unsupported technique (`MinIntensity`) currently asserts that the only event is "Error". That encodes the behaviour I want to change. An error ends the job from the director's point of view, so it should be followed by "JobStopped", just as the deep focus and registration tests expect. A failure that never stops the job probably leaves the engine looking busy, which would hold up the queue.

The helper waits on "Error", so once a stop follows the error it would return too early and the event list would be racy. I'll have it wait for "Completed" or "JobStopped" instead. Every run ends in one of those two, whether it succeeds, fails or is stopped by the user. The deep focus helper already uses that condition, and matching it keeps the two suites alike.

I also want to cover a user stopping the job partway through. The simplest way is a `stopAfterFirstTile` option on the helper. It subscribes to `ProgressChanged` and calls `Processing.Stop()` once `Progress > 0`. The check on `CanStop` matters, because progress can fire more than once and a second stop request should not be sent after the first has taken effect. `Run` takes its planes through `params int[]`, and a `params` array cannot be followed by an optional parameter. So I'll switch it to a plain `int[] planes` and update the callers to pass `new[] { 0, 1, 2 }`. The no-planes case now passes an explicit empty array.

The stop test should pin down three things. The only event is "JobStopped", with no "Completed" and no "Error". `job.JobState` ends at `Idle`. And the MIP layer's tiles, ordered by row, have acquired flags true for the first and false for the second. That proves the engine checks for a stop between tiles rather than finishing the batch. The fixture has exactly two tiles, so the first progress report should come after tile one. Whether the engine reports progress per tile, and checks for cancellation before it writes the next tile, still needs a look.

For the error case, seeing "JobStopped" is not enough. Engine cleanup may run slightly after the events are raised. So I'll pump until `host.Engine<MipJobEngine>().State` is `Idle`, then sleep briefly before asserting `job.JobState == Idle`. The short sleep gives a late continuation a chance to overwrite the job's state after the engine went idle, for example by marking it Completed. That is the kind of race that would slip past a check made right after the pump. I'll keep the existing assertion that no MIP tile was acquired.

The engine side has to change to match. The MIP engine probably needs to turn an exception into an error followed by a stop, return to Idle afterwards, and honour stop requests between tiles. Deep focus, registration and acquisition get equivalent tests elsewhere, so their engines likely need the same treatment. I'll check that the director's `JobStopped` event fires once per job in both the error and the user-stop paths.